Several service classes under ErpWeb.Services.Models call the static ALL query builder through the model's bare name, for example VacancyRecruited.ALL. Where a member in scope shares that name, the reference may not bind to the model type, and the build or behaviour suffers. These calls should reliably reach the model's ALL so the project compiles and the list queries work.

In this file, GetVacancyRecruited and its two overloads build their SQL from VacancyRecruited.ALL(CoCd, PBGrad, GroupGrad), sometimes with a field/value pair or an xWhere clause appended, then pass the result to Utils.V and DTO.VacancyRecruited. The call uses the bare simple name. C# name lookup searches members of the enclosing class before it searches the namespace. If the class has a method or property called VacancyRecruited, that member wins over the model type, and ALL does not resolve as intended. Some sibling files show this clearly: ComplianceReport and ChatLogin are methods that call ComplianceReport.ALL and ChatLogin.ALL from inside themselves. I still need to look at what else in this class carries the VacancyRecruited name.

The fix is to write Models.VacancyRecruited.ALL. Since the code sits inside ErpWeb.Services.Models, that should probably resolve through the namespace to the type. It is shorter than a global:: path and matches how I'm handling the other service files. Renaming the conflicting methods would break their callers, so I'm not doing that. The List<VacancyRecruited> declarations and the DTO.VacancyRecruited calls stay as they are. The SQL text concatenation does not change, so a test only needs to check that the project compiles and that each overload returns the same rows as before.